Several gameplay scripts use throwaway local names like obj, g, i, temp_bullet, num and tempDistance, which hide what each value is. In the turret particle effect, the pooled asteroid is held in a variable called obj. Rename these so the code explains itself, with no change in behaviour.

The coroutine in TurretParticleEffect waits a frame and then pulls an asteroid from SpawnPool by astroid.name. It activates it, places and rotates it at spawnPosition, and wraps it in a SpawnableGameObject for GridController. After one more frame it calls DestroyObject on its Health component. All of that goes through a local named obj. The name says nothing about what the object is, which makes the grid-registration comments harder to follow. I am renaming it to spawnedAstroid. That matches the existing astroid field, so the two read as the pooled instance and its template.

This is only a rename. Every use of the local changes together, and the frame waits, ordering and calls stay exactly as they are. The same pass renames vague locals and fields in ArbalestAI, Turret and ShipExplosions. Since no behaviour changes, the check is that the project compiles and the asteroid still spawns, registers and is destroyed a frame later.